Importing a .pfx into a certificate store through this app can leave the stored certificate without a usable private key. The certificate shows up in the store, but its key is gone later. Imported PFX certificates should keep a working private key after import, in both the current-user and local-machine stores.

Import builds its key storage flags from Exportable plus either MachineKeySet or UserKeySet, depending on the store location. Without PersistKeySet, Windows treats the key container created while loading the PFX as temporary. It deletes that key file when the loaded X509Certificate2 is disposed or finalized. The certificate added to the store still refers to that container, so after the app drops its copy, the stored certificate points at a key that no longer exists.

The fix is to add PersistKeySet to the flags and keep Exportable and the machine/user choice as they are. A comment should explain why, because the flag looks optional and someone could drop it. PEM input probably goes through a different key path, so it may not be affected in the same way; that still needs a look. A test should import a PFX, dispose of the loaded instances, and then reopen the certificate from the store to check that HasPrivateKey is true and that the key can still be used.